Drawing lines in the level editor goes wrong in two places near the board edges. From the last tile of a row, a side step is taken as a move onto the first tile of the next row, so a line can wrap around the board. On a board that is taller than it is wide, a line drawn straight up one column does not stay whole. It should stay whole in the editor and in the level when it is played. Both problems let the editor save levels that are not what the author drew.

The editor tests already draw paths on a 5x5 board and on a 4x2 board, and they check the rendered rows at several steps. Neither board exercises these two cases. The 5x5 test never steps from the right end of one row toward the start of the next. The 4x2 board is wider than it is tall, so a bug that only appears when height exceeds width would not show. Both symptoms point at how two tile indices are judged to be neighbours. Tile 4 and tile 5 on a 5-wide board differ by one but sit on different rows. A tall, narrow column is probably clipped because width and height are mixed up somewhere in the bounds or index arithmetic. I still need to find the exact spot in the adjacency and board-sizing code.

I would rather fix the neighbour test in the one shared place than guard each caller, such as the drag handler, the editor tools and the play scene. Otherwise the editor and play could disagree about the same board. A row-aware check should compare rows and columns instead of raw index distance. The bounds should use width for columns and height for rows. The edge cases are the first and last columns, corners, and non-square boards in both orientations. The existing 4x2 case has to keep passing, since it uses the same arithmetic with the proportions reversed.

For the tests, I extend the two existing sessions instead of starting new ones, because the state built up so far (colors, walls, resized boards) is exactly what the new steps need. In the first session I pick the fifth color and drag from tile 4 to tile 5. The screen should show the new color's line mark at tile 4 on row 0, with row 5 left untouched. That pins down that no link wraps across the row boundary.

In the second session I resize to 3x6 and draw 0, 3, 6, 9, 12, 15 up the first column. The editor board should show the hole at 15 and line at 12, so the top of the column survives. Then I press play, and the play board should have the hole at 15 and an empty tile at 12. The screen indices I assert on depend on how many screens each command produces, so I will confirm them against a real run before fixing them in place.